Mail items whose ReceivedByName is an empty string are classed as received when they should count as sent by the user. Attachment checksums also differ between FileHandler instances, so the same bytes cannot be compared across handlers. The test asserting the checksum compares the value to itself. Both behaviours should be fixed and covered by tests.

Right now Direction treats only a null ReceivedByName as Outbound, so an item whose ReceivedByName is an empty string comes out as Inbound. FileHandler builds its HashAlgorithm as an HMACSHA1 with no key. That gives each instance a random key, so a checksum only means something inside the FileHandler that made it. The attachment test asserts viewModel.CheckSum equals itself, which can never fail. I am moving the direction check to string.IsNullOrEmpty and switching to an unkeyed SHA1.Create(). Giving HMACSHA1 a fixed key would also make the values stable, but a plain hash says what we actually mean.

In the tests, I add an Outbound assertion for a Mail built around an OutlookMailItem with an empty ReceivedByName. The checksum assertion now compares against a fresh FileHandler(new ListLogger()) hashing the same three bytes, which only passes if checksums agree across instances. Separately, the temp-file read failure path should delete the file before rethrowing.